Calling StopCurrentMusicImmediately does not reliably stop the music. When no fade is in progress, the track keeps playing, and the stop request lingers and disturbs a later fade. If a track is still waiting out its start delay, the delay is cancelled but whoever asked for that track never gets its completion callback, so follow-up logic hangs. Requesting a music type with no prefab throws an exception. Stopping should take effect at once whatever state the music is in, pending completion callbacks should still fire, and a missing music prefab should fail gracefully.

Right now StopCurrentMusicImmediately, when currentMusic is playing, only sets stopMusicImmediately and stopFadeCoroutine. Those flags are read by the fade loop and by the fade-in completion callbacks. If nothing is fading, nobody reads them. The source plays on, and both flags stay true until some later fade runs into them and exits early or stops a track it shouldn't. The method's doc comment admits it "only sets flags", which is exactly the gap. Even when a fade-in does consume the flag, its finished callback just resets stopMusicImmediately to false and calls completed. It never stops the source, so an interrupted fade-in leaves the music playing at whatever volume it reached.

To fix this I need to know whether a fade is actually running. The flags only matter while a fade is running, so I will keep a runningFades counter. I increment it after capturing the start volume and decrement it after the loop. Because the early exit on stopFadeCoroutine leaves the loop normally, the decrement still runs in that case. A counter suits this better than a single bool, since a fade-out on the old track and a fade-in on the new one can overlap. If anything stops these fade coroutines from outside, the counter would never come back down, so I still need to check how they are started and stopped. With the counter in place, StopCurrentMusicImmediately calls currentMusic.Stop() directly when runningFades is zero, and falls back to the flags otherwise. In the FadeInMusic finished callback, I add an audioSource.Stop() whenever stopMusicImmediately is set, before clearing it.

The start delay has its own problem. StopWaitCoroutine cancels the wait, but the completed callback passed into the delayed fade-in is simply lost, and startDelayCoroutine keeps pointing at a dead coroutine. I will store that callback alongside the coroutine when the delay is scheduled. On a cancel, I null the coroutine field, take the stored callback, clear it, and only then invoke it. Clearing it first means that if the callback re-enters and schedules new music, it cannot fire twice or overwrite itself. The normal path, where the delay elapses, clears the stored callback too, so a later stop cannot replay it. I keep the existing check of stopMusicImmediately inside the delay callback.

GetMusic currently passes the result of GetMusicPrefab straight into Instantiate. With a missing prefab that throws, and it never reaches the cache. Returning null when the prefab is missing, and caching nothing, is more useful. Callers of GetMusic probably need a look to make sure they tolerate a null source, and the comment there has to be updated to describe this.

Both doc comments, on StopCurrentMusicImmediately and on the cache, need rewording to match the new behaviour. No other signatures change.

Tests should cover several cases. Stopping while music plays with no fade active should leave the source stopped and both flags false. Stopping during a fade-in should end with the source stopped once the fade completes. Stopping during the start delay should invoke the caller's completed exactly once, and letting the delay finish naturally and then stopping should not invoke it again. Overlapping fades should bring runningFades back to zero. A music type without a prefab should return null without throwing and without adding a cache entry.